The site entity's XML save and load methods are hard to read and review. They use numbered placeholder locals such as xmlElement1 through xmlElement12, element1 through element3, str through str9 and item1/item2. They also keep two aliases of the root element: one is assigned early, the other is set from it partway through, and that second alias is what the method returns. Anyone tracing which element a child is appended to has to follow these aliases by hand. The wanted outcome is code whose local names say what each element or name holds, with exactly the same XML written and read as today.

SaveToXML builds a root element called xmlElement. Right after the core attributes it copies that into xmlElement1. After the SaveContents block it assigns xmlElement1 to xmlElement9. From then on, the look-and-feel children (SiteLogoUrl, SiteMasterPage, SiteTheme, the two boolean flags, SiteNavigation, AppProductID, AppSource) go onto xmlElement9, and xmlElement9 is returned. All three names point at the same XmlElement, since none of them is ever reassigned to anything else. The aliasing therefore changes nothing at runtime, but it makes a reader wonder whether the schema-3 elements go somewhere other than the root. They do not. LoadXML has the same trouble in milder form: element, xmlElement, element1 to element3, xmlElements, xmlElements1, str to str9, and item to item2 hide which child each variable holds.

The need is readability, not behaviour. I want each local named for its content. For elements that would be contentAuthorElement, featuresElement, featureElement, associatedGroupsElement, groupElement, listsElement, listElement, siteLogoUrlElement and the like. The qualified-name strings in LoadXML get names such as siteLogoUrlName or treeViewEnabledName. In SaveToXML I drop xmlElement1 and xmlElement9 entirely and use xmlElement throughout, including the return. Because they were plain reference copies, appending to xmlElement directly is identical.

I could also fold the repeated string.Format("{0}:{1}", "rep", ...) calls into a helper, or swap the indexed for loops over features, associatedGroups and lists for foreach. I'm leaving both alone. Either one changes the form of expressions rather than just names, and it widens the review. A rename-only pass is easy to check line by line: same calls, same arguments, same order. Comments about nullable settings, schema version 3, Guid.Empty and Convert.ToBoolean stay as they are, since they still describe the code.

There are a few things to watch. Every renamed local has to be unique within its scope. In LoadXML, siteLogoUrlElement, siteThemeElement and siteNavigationElement sit in separate if blocks inside the LoadContents block, so they can't clash with each other. Reusing a name like contentAuthorElement in both methods is fine because they are separate methods. In LoadXML, groupElement and listElement are foreach iteration variables and must not collide with anything in the outer scope. featureElement is declared inside its for loop while featuresElement is its parent, and the names are distinct. The loader still uses different lookups: Features is looked up with the namespace, while AssociatedGroups and Lists are looked up without it. That asymmetry is untouched here. Condition order also matters, so SaveContents && SchemaVersion > 2, AppSource != -1 and the Guid.Empty check must stay exactly as they are.

Nothing outside this class needs to change. All the renamed identifiers are method locals, and the parameter names XmlDoc, XmlNamespace, SchemaVersion, SaveContents, LoadContents and Element are kept.

A test should pin down that the output is unchanged. It should build a site entity with ContentAuthor, ContentEditor, Features, AssociatedGroups, Lists, PropertyBag and every look-and-feel field set, then save it with SchemaVersion 3 and SaveContents true. It should assert that the schema-3 elements are direct children of the returned root, and compare the resulting XML against what the current code produces. A second case with SchemaVersion 2 should confirm those elements are absent. A round trip through LoadXML with LoadContents true should restore TreeViewEnabled, QuickLaunchEnabled, AppProductID, AppSource and the child entities.